The request-sending code keeps a throwaway local variable that only holds the request body string before writing it out. The cookie-handling region label in ReadResponse is also misspelled. I want this tidied so the code reads cleanly, with no change in behaviour.

When the method is not GET and state is non-null, the send path copies state.ToString() into a local, strprocessedmessage. It then opens a StreamWriter over request.GetRequestStream() and writes that local. The variable is used exactly once and adds nothing, so I'll pass state.ToString() straight to sw.Write. The call and its result stay the same. Separately, the region in ReadResponse is labelled "Cooky Handling". It wraps the lock on Session.Instance.Cookies.SyncRoot and the adds from rs.Cookies and the request's CookieContainer, so I'll rename it to "Cookie Handling".

Neither edit changes behaviour. ToString is still called once, under the same condition, and the region label is only an editor marker. The Flush and Close calls inside the using block are redundant, but I'm leaving them alone to keep this cleanup minimal. The name strprocessedmessage suggests the body was once meant to be processed first, but nothing processes it now. No new test is needed; existing tests for non-GET requests with a string body should still pass.